After a daily sync runs, the agent registers the next daily-sync time. Nothing checks that this next timer actually fires and runs another sync. If it doesn't, devices quietly stop syncing after the first day. We need coverage proving that back-to-back daily syncs both run and neither is blocked.

The daily sync mailbox, built by DailySync.createDailySyncMBP over the service state, takes NewRegisterTime messages. Each sync that reaches its body records a "syncreached_dailysync" client event in telemetry. A sync that is refused records "blocked_dailysync" instead. The existing tests probably cover a single registered time. The risky path is the second one: after a sync, the agent registers the next time, and some leftover state from the first run (an in-progress flag, a stale timer, a dedupe on the last time) could stop or block it.

I'll drive the mailbox directly rather than wait for real time. I post a time one minute in the past, wait up to 60000 ms for the reached count to go up by exactly one over a baseline, then post another past time and expect a second increment. Counting against a baseline keeps the test steady if other tests have already logged events. I'll also assert that no "blocked_dailysync" event appears, and dispose the mailbox at the end so its timer can't leak into later tests.